Three glitches in the menu GUI. The sea card list stops a few pixels short of its slot when moving forward instead of settling where the land list does. Unmuting audio fires an extra click. Pressing Escape to exit can run the exit path twice, creating a second ad object and exit coroutine. All three should behave cleanly.

The sea list offset `i` is an int, and each step does `(int)Mathf.Lerp(i, next_sea_value*400, 0.2f)`. When moving upward and the gap is under 5, the lerp adds less than 1 and the cast truncates it back, so `i` stalls short of the target. The `i != target` check then stays true every pass and the card sits a few pixels off the 150 slot. The land offset `j` is already a float lerped without a cast, so I make `i` a float and drop the cast to match. I don't add a snap threshold; the land list gets by without one. In the unmute branch, `Camera.main.SendMessage("Click")` sends an extra click alongside the style and PlayerPrefs updates. I drop that call. The mute branch above it probably needs a look for the same call.

`showAdAndExit` builds a GameObject with `AdmobInterstitial` and starts `exit1()`. OnGUI runs several times per frame, so the same Escape press is probably seen again in the next GUI pass while `flag_exit` is still set. Clearing `flag_exit` first stops a second ad and a second coroutine. To test: the sea list lands exactly on its slot, and one Escape press spawns one ad object and starts `exit1` once.